Code that builds the metric template is full of redundant casts. Columns and rows are cast to RowCol just to read their Tag. Similar needless casts show up elsewhere in the controls. They add noise and hide what the code means. The code should read cleanly and behave exactly as before.

Right now the template builder reads each column's Tag through a RowCol cast, once in the null check and again before ToString. The Receivers query does the same for every visible grid row. Tag is probably declared on a shared base that the column and row types already expose, so these casts change nothing except readability. I'll read Tag directly and keep the null-to-empty-string handling and the UUID cast on each receiver, since those carry real meaning.

The same cleanup applies to other files. I'm dropping the Array cast on Enum.GetValues, the EventArgs cast in the click forwarding, the SettingsWpfWrapper cast on the connection wrapper, and the string casts on ColumnName. I still need to confirm each member is reachable on the static type without the cast, so that the compiler binds to the same member. A build is the main check. A test should pin down that saved templates keep the same column Tags, including empty strings for null, and the same receiver list.